The data access code that sets and removes access rights declares a throwaway local, useTrans, that is always true and exists only to be passed once to ExecuteNonQuery. The same pattern appears in the globalization translation methods. Such single-use constants add noise and may draw compiler or analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In each access-rights method (spGarlaZaSetAccessRights, spGarlaZaRemoveAccessRights, spGarlaZaRemoveAllAccessRights), the code reads DatabaseHandler.InTransaction, then sets a local bool useTrans to true and passes it straight to DatabaseHandler.ExecuteNonQuery. The variable is never reassigned or read again, so it adds nothing. I could hoist it into a class-level constant, but nothing else would use it, and a named constant would still hide nothing worth naming. Passing the literal true inline is the simplest choice. The stored-procedure names, the argument order and the intrans check that follows all stay as they are, so runtime behaviour does not change.

I am doing the same cleanup in the globalization methods that call spGarlaZaGlobalizationRemoveTranslation and spGarlaZaGlobalizationSetTranslation. In the comparer, I am dropping the unused Type locals tx and ty. No test needs to change. The existing tests for setting and removing access rights and translations should still pass, which confirms the first argument to ExecuteNonQuery is still true.